The test suites carry several private copies of the same helpers. Inventory, save and NPC tests each define their own way of putting the player at a position and letting triggers settle. Combat tests keep their own version of saving at the bench, and they spell out the two-step Continue by hand. The copies have already drifted: combat's bench save walks there with a held key instead of reusing the save tests' routine, and the doc comments differ. Each of these steps should be defined once and reused from every suite, so a change to how a step is done only happens in one place.

Right now InventoryTests has a private MovePlayer that sets GameScene.Player.transform.position and then does "wait 0.1". SaveTests and NpcTests each have an identical private copy. The bodies match, but the summaries don't. SaveTests' comment is the fullest: it says triggers see what is in range and that items are reached 0.9 away by the pickup range only. CombatTests has its own SaveAtTheBench that holds D for 1.7, presses E, waits for the "Game saved successfully from bench!" log and presses E again. SaveTests' version goes through SitOnTheBench, which asserts that the player is actually sitting. One combat test also repeats the click Continue / wait 0.2 / click Continue sequence inline.

I'll keep one owner per helper instead of adding a shared utility class. MovePlayer stays in NpcTests, made internal, and takes the fuller summary from SaveTests so the 0.9 pickup note isn't lost. SaveAtTheBench and Continue stay in SaveTests, also made internal, because that is where their related helpers live. The other suites call them through the class name. A separate helper class would be tidier, but it means moving SitOnTheBench and the other code these helpers depend on, which is more churn for a cleanup. Calling across test classes is a little odd, but it keeps the change small.

One behavioural point needs care. Combat tests will switch from the hold-D walk to SitOnTheBench. That is stricter: it asserts IsPlayerSitting, which the combat version never checked. In the dead-skeleton test the player is set to Vector3.zero before saving, so I need to confirm that SitOnTheBench reaches the bench from there the way the hold did, probably from the spawn point. The same goes for NewGame in CombatTests: its starting position should match what SaveTests assumes. MoveNextTo in SaveTests now goes through NpcTests.MovePlayer, and the pickup and barrel tests in InventoryTests keep the same coordinates.

No new tests are needed. The existing pickup, coin, full-inventory, barrel, quest and combat save/restart tests should pass unchanged, and they confirm the shared helpers behave like the copies they replace. The combat tests are worth watching most closely, since they now also assert the player is seated.